The arcana battle code has no single definition of battle types. Different files compare the integer `battle_environment.battle_type` against `BattleTypes.arcanaEvent`, `ArcanaBattleController.BATTLE_TYPE_EVENT`, `ArcanaBattleController.BattleType.BigArcana`, `ArcanaBattleConst.BattleType.Major`, or, in the arcana-select screen, `BattleType.BIG_ARCANA` and `DREAM_ARCANA`. Nothing ties these together, so one could drift from the others and a major (big arcana) battle would be handled differently from screen to screen. I want every screen to check major and dream battles against one shared definition. Existing behaviour should not change: deck type on submit, the turn-limit text, the big-arcana stack setup and the detail popup.

In the arcana select screen, `battle_type` is compared directly with `BattleType.BIG_ARCANA` and `BattleType.DREAM_ARCANA`. These comparisons happen in three places. One builds the stack after `SetSupportArcanaData`. One picks `DeckSelectPostData.type`: 3 for big arcana, 2 for dream, and the default otherwise. The third swaps the text for `BATTLE_TEXT_68` formatted with `major_turn`. There is no cast, so those names are probably plain integer constants. The state classes elsewhere use their own enums and constants for the same idea. The underlying problem is that several definitions exist for one server-supplied number.

I'm moving everything to one shared enum and comparing with `(int)BattleType.Major` and `(int)BattleType.Dream`. `battle_type` stays an int, so the cast is needed. Changing the field's type would reach into serialization and resume data, which is a much wider change. One risk is that the old names might not all share the same value. `BIG_ARCANA`, `arcanaEvent`, `BATTLE_TYPE_EVENT` and `BigArcana` are treated as one case, so I need to check that each equals the new `Major`, and that `DREAM_ARCANA` equals `Dream`. If any differ, a branch silently flips. One example is the resume path, which skips saving and the HP-based win check for major battles. Bringing the new namespace into scope probably makes `ArcanaData` ambiguous, so `CreateArcanaDetail` gets the qualified `Arcana.ArcanaData`. Other `ArcanaData` references in the file still need a look. So do all the files that used the removed constants. Once nothing refers to the old definitions, they can go.

A test should feed each battle-type integer through these paths and confirm the same results as before. Deck post type should be 3 for major, 2 for dream and the default otherwise. The turn-limit text should appear only for major, with the right `major_turn`. The big-arcana stack setup should run only for major battles.